Several methods in the GUI layer use vague local and parameter names, so their intent is hard to follow. In the password-decoding helper, the input is just called "result" and the split parts "arrayTemp". The numeric input check also wraps its value in a conversion that does nothing. I want clearer names and no redundant calls, with no change in what users see.

DecryptPassword takes the saved text in the "12-200-7" form, splits it on '-', turns each part into a byte with Convert.ToByte and passes the bytes to Crypto.DecryptData. Its parameter is named result, probably because the caller's variable has that name, so it doesn't say what it holds. I'll rename it encryptedPassword, and rename arrayTemp to byteTexts because it holds the text of each byte. Behaviour stays the same. A part outside 0 to 255 still throws, as the comment says. The callers pass the argument by position, so they don't need to change.

In the numeric check, Convert.ToInt32 wraps a value that is already an int, so dropping it changes nothing. Math.Abs(int.Parse(...)) still works as a statement on its own. "-25" still passes, and int.MinValue still throws OverflowException and lands in the catch. This matches the wider naming cleanup across the other GUI forms. Tests should check that a saved password decodes to the same string as before, that a part like "300" still throws, and that "-25" passes the check while "-2147483648" is rejected.